The store scene that the tests build does not behave like the real store in a few ways, so tests can pass or fail for the wrong reasons. Its inactive templates count as ordinary scene objects, so searches across the scene, such as language relabelling or FindObjectOfType, pick them up. The App category layer starts below the Game layer even though App is the tab that starts selected. A project page that fails to load still shows its download, update, buy and view buttons and the download indicator. The scene should match the real store on all three points, and the tests should check each one.

Today the local Template helper in StoreScene makes a Panel under the parent and deactivates it. I use it for two different things. One is real templates, such as the ViewAr page, which the store copies from. The other is plain inactive children that stay in the scene and are only switched on later: tryAgain, nothingFound and both viewRate windows. An inactive object is still part of the scene, so any search that walks the whole scene, including inactive objects, also reaches the real templates. In the real store those are prefabs, and scene searches never see them. When a language switch relabels every screen, or when a test calls FindObjectOfType<catManager>, the template copies can get in the way or be counted twice.

So I am splitting the two uses. Template will make the object with Hidden and then turn it into an asset with EngineHost.MakeAsset, so it behaves like a prefab. The plain inactive children will call Hidden directly, because they belong in the scene: an ArPage shows its own TryAgain, and the search shows its own nothingFound. The Prefabs root needs the same treatment. It is already inactive, but it should also be an asset once SceneFile.Fill has run on it, and I am updating the comment on Prefab to say so. I could mark only the Prefabs root and leave the templates under Root as inactive panels, but templates like ViewAr live under Root. Marking each template individually keeps the fix in the one place they are made.

The category layers are created in the order App, then Game, so Game ends up with the higher sibling index and is drawn over App. The real store starts with App selected and on top. I am creating Game first, with a comment explaining why. The browse test currently reads the two transforms only after the categories load. I will move that read to the start of the test and assert that App's sibling index is above Game's before anything else happens. The existing check that GoGame swaps the order then stays valid.

ArPage's status buttons (btnDownload, btnUpdate, btnBuy, btnView and DownloadInd) should start hidden, so that CheckStatus only shows the one that fits. Until now the scene probably left them unset or active. I am creating each one with Hidden under ViewArPage and assigning it by field name through typeof(ArPage).GetField. That keeps the list of five names short and in one place. The catch is that a misspelled name gives a null field and fails at build time, which is loud enough for a test scene.

The edge case I care about is a page that fails to load. The test already waits for missing.TryAgain to show and checks that menu.Error is active. It should also check that none of the five status objects is active, because CheckStatus never runs on that path and the starting state is what the user actually sees.

The language test needs to grow so that it loads the games and categories screens, hides them again, then switches to English and checks that a game label ("Space Race") and a category name ("Education") are relabelled. This only means something once templates no longer appear in scene searches. The older language tests in StoreClassesTests, which build objects by hand, probably become redundant next to this scene-level test, and I expect to drop them.